The comment above the points helper in the shop tests describes two jobs at once: the point record and the fixed seed. The seeding belongs to the separate seeding helper. Each helper's comment should describe only what that helper does, and the seed note should say that it also keeps the arena's battles repeatable.

Right now the comment on WithPoints describes a start-up on a fresh save, the points written into savedata6 (LE32 at 0), and the fixed seed in the system save at bytes 110-125. But WithPoints only takes the save from Seeded() and writes the points. Seeded() is the helper that calls Game.NewSave() and sets the seed, and it has no comment of its own. So anyone who calls Seeded() directly, probably for arena tests, gets no explanation, and the WithPoints comment says more than that function does.

I will cut the WithPoints comment down to the point record on a seeded save. The fresh-save and seed wording moves onto Seeded(). There I will also say the seed keeps both the lottery and the arena's battles the same on every run, since that is why the other tests rely on it. This is a comments-only edit: no behaviour changes and no test needs adding.